Searching categories in the current version of a categorization system's catalogue gives results shaped for a tree, not a flat list of the matching categories. Callers such as autocomplete or lookup boxes need just the matching categories, capped at a given count. They also need an option for exact matching on code or description, so the results stay precise and small.

The cache already has SearchTreeNodesCurrentCatalogVersion, which takes the text, the categorization system code and the rules and returns the matching CategoryRefData. Going by the docs on the helper methods nearby, that search matches a code that starts with the text or a description that contains it in any language. I can reuse it rather than write a second search, and keep it as the single place that decides what "matches" means. For exact matching I narrow its results afterwards to those whose code, or any description value, equals the trimmed text ignoring case. This works because an exact match always passes the looser prefix-or-contains test. It probably relies on the cache search trimming in the same way, and I should check that. A Description can be null, so I guard it.

I filter before Take(maxResults), so the limit counts exact hits only and not loose ones that get thrown away. Then I map through ToModel. Tests should cover an exact code match with different case, a match through a non-default language's description, a category whose description is null, padded input text, and the maxResults cap being applied after the exact filter.